When a .prirerix file with more than one row is imported on any of the three tabs (代发, 代扣, 核对), and a new row is then added by hand, the new row's 序号 does not follow on from the imported rows. The counter starts over as if only one row had been imported, so the added row repeats a number already in the grid. Rows added after an import should be numbered straight after the last imported row, with no duplicate 序号. The batch should stay consistent when it is edited and saved again.

In the import branch for each file type, selected by the first character of strXml ("0", "1" or "2"), the code clears the columns of listInfo, listInfo1 or listInfo2 and sets the matching counter (xhdf, xhdk or xhhd) to a fixed 1. The old test imported only one row per tab, and the row added through frm_transfEvent then showed up as row 2. That suggests the add path increments the counter before it numbers the new row, so the counter holds the last number used. A fixed 1 is therefore correct only when exactly one row is imported. With two imported rows, the next added row also gets 2.

The counter should be set to the number of rows just imported. The rows in str1 are semicolon-terminated records, probably the row portion of the decrypted file. Splitting str1 on ';' and subtracting one gives that count, because the trailing semicolon leaves one empty piece at the end. For a single row this still gives 1, so the one-row case behaves as before. I prefer this to renumbering or scanning the grid's 序号 column after loading. It keeps the counter's meaning unchanged and touches only the three assignments. I add a short comment saying the value is the number the next row continues from. An import with no rows would give 0, which also seems right. The count depends on every record ending with ';'. If a file lacked the final semicolon, the count would be one short, so I still need to check how the export side writes these files. The header's row count is another possible source, but the data itself is what fills the grid, so I count that.

The test has to import more than one row. For each tab I write two records and change the second one's key fields (the 1002 account, U9, 6229) so the rows stay distinct. The header declares a count of 2 and a total of 20. After one row of 20 is added, the status should read "3/40". The new row, at grid index 2, must show "3" in its 序号 cell. That is the assertion that actually pins the bug.

The rest of the test then moves to the new position. It double-clicks row 2, sets the amount to 30, and checks that table.Rows[2] holds "30" in the amount column, which is column 3 for 代发 and column 4 for the others. It also still checks that the grid's DataSource is the same table as ds_df, ds_dk or ds_hd. I update the doc comment to say that added rows are numbered after the imported ones.